Several scripts still import namespaces under the `xGame` prefix: GameLogic.UILogic, its MulActModeUI FriendModeTeam sub-namespace, and Others.CorpsSystem. The rest of the codebase is moving these namespaces under `selneRo`. These references need to follow that move so the scripts keep compiling and resolve against the renamed namespaces.

This file currently pulls in `xGame.GameLogic.UILogic`, `xGame.GameLogic.UILogic.UITypes.MulActModeUI.FriendModeTeam` and `xGame.GameLogic.Others.CorpsSystem`. It mixes them with `selneRo.Project...` imports and `cybeZo`. The namespaces themselves are being renamed to `selneRo.GameLogic...`. Once that happens, every stale `xGame` using directive breaks compilation. The same update is happening across many corps, league, friend and team UI scripts, some of which also reference `xGame.RemoteScript` and `xGame.DataManager.*`.

The simplest fix is to rewrite each using directive with the new prefix and leave the rest of the path unchanged. I'd rather do that than add aliases or keep `xGame` shims, which would leave two names for the same code. Nothing in the file body should need touching, because the type names stay the same. To check the change, I should make sure the project builds with no remaining `xGame` references. I also need to confirm that no types are ambiguous between `selneRo.GameLogic` and `selneRo.Project`.